In JobTests, two tests fake a program restart by hand with World.Reset() and a PlayerPrefs.path self-assignment, and they do it in opposite orders. The pair is cryptic and easy to get wrong. Tests that need a restart should share one clear, consistent way to simulate it.

Today the high-score test calls World.Reset() and then sets PlayerPrefs.path to itself. The theme test does the same two steps the other way round. The self-assignment looks like a no-op, but it probably makes PlayerPrefs read the stored file again, which is what a fresh launch would do. Nothing at either call site explains that, and the drift in order shows the idiom is being copied by hand. I'll put the pair in one protected static helper on the GameTest base class, with a doc comment saying it acts as a restarted program: a new world, with PlayerPrefs read again from the file. Both tests will call it.

The helper will reset the world first and then reload prefs. That matches the high-score test. I still need to check that the order doesn't matter for the theme test, which calls SetThemeName after the restart. The assertions stay the same: after the restart, BestScoreLabel shows "10", and the theme1 background shows again once SetThemeName("theme1") is called. The high-score assertion already pins down that the simulated restart reloads saved state.